The date-range code in frmTongJN, and the similar monthly loops in frmTongLC, call `Left` to cut yyyymm and yyyy prefixes from date strings. Inside a form, those calls probably do not reach the string function, so the code does not build or does not behave as intended. The monthly walk from `SelectedRecord.Symd` to `SelectedRecord.Eymd` should build and split the range into months exactly as it does now.

In frmTongJN the loop starts `tempQry` at the first six characters of `Symd`. It continues while `tempQry` is not past the yyyymm of `Eymd`. It gets `yy` from the first four characters. For each month it picks `tmpSymd1`/`tmpEymd1`: the first month starts at `Symd`, the last month ends at `Eymd`, and each month in between runs from "01" to `NalsuGaesan2(yy, mm)`. Every prefix there comes from a bare `Left(...)`. The class is a form, so it inherits the Integer property `Left` from Control. VB looks up class members before the module function in Microsoft.VisualBasic, so `Left(x, 6)` most likely binds to the property and fails.

I will qualify each call as `Strings.Left` and leave the logic alone. I do not want `Substring`. It throws on strings shorter than the count and on Nothing, while `Strings.Left` just returns what is there. `Mid` and `Trim` have no clashing form member, so they can stay as they are. frmTongLC has the same pattern in its jumin masking, its `jr` table loop and its age prefix, so it needs the same qualification. Other forms are probably worth checking too.

A test should cover these ranges:
- a range inside one month, which should keep both `Symd` and `Eymd`;
- a range over two months;
- a range over three or more months, where the middle months should span 01 to the last day.